The account panel's click handler in the main form is misspelled as zhanghao_ItemClike. That makes it hard to find and confusing next to the ItemClick event it handles. It should be spelled correctly, and the UI test that calls the handler by name should keep working.

The handler that the form wires to zhanghao.ItemClick is called zhanghao_ItemClike. It checks for CType.XF and responds. I'm renaming it to zhanghao_ItemClick. Behaviour stays the same; the point is that the handler name should match the event name. The rename touches the method declaration and the subscription line in the form's setup code, where the delegate is built with new PanelTopLeft.ClickTypeHandle(...).

The test in PDA.Tests reaches the private method by reflection through UI.Call(m, "zhanghao_ItemClike", CType.XF). A string name isn't caught by the compiler, so once the method is renamed the test would fail at runtime unless its string changes too. I'll update it to "zhanghao_ItemClick" and leave its assertions alone. It should still show that the opened form's label1 and label2 texts come through and that jm_btn_zf lies inside panel1. Other string-based lookups of the old name may exist elsewhere, so I'll search the project for "ItemClike" before finishing.